The requester dialogs read their open() parameters with keys written as @params[(object)"Header"]. Every string key carries a redundant (object) cast, and lookups of the same key are written inconsistently: some have the cast and some do not. This makes the code noisy and harder to read and maintain. I want plain string-key lookups throughout, with exactly the same runtime behaviour.

In RequesterInfoOK.open, each read of Header, Info, Go, Func and BG from the Hashtable casts the string literal to object first. Hashtable's indexer already takes an object, so a string converts implicitly. The cast changes nothing at runtime. It is only clutter, and the same file family mixes the forms. For example, other requesters read @params["Height"] without a cast right next to @params[(object)"Height"]. Dropping the cast gives identical lookups, since the keys are the same string instances hashed the same way. I am keeping RuntimeServices.EqualityOperator and Coerce, because replacing them would be a behavioural change and not a cosmetic one. Semantics stay as they are, including the Header default of "Info" and the rule that any non-null BG, even false, turns on blackBG.

The same cleanup goes across the sibling requesters so the style is consistent: ScrollableInfoRequester, RequesterInputText and RequesterTimer, plus probably others. Related redundant casts, such as the ones in the Timer's iTween argument table, go too. Tests should not need new assertions. Existing behaviour is what to pin down: opening with and without each key gives the same header, info and background state as before.